The managed wrapper for TimeEvent only exposes its constructor and TryInvoke. Code that holds a TimeEvent cannot ask whether the event has already run out, and cannot advance it by a tick without going through TryInvoke. Callers that need that state end up tracking it themselves, and that copy can drift from what the game's own object reports. The wrapper should expose the native object's expiry state as a read-only boolean property and its parameterless per-frame update method. Both should behave exactly like the underlying game members, including raising any native exception.

Right now TimeEvent keeps two method-info pointers. One is for the constructor taking an Action and a float, the other for TryInvoke(float). The static constructor resolves both by metadata token against the stored class pointer. The comment in that constructor says the class pointer has to be stored before any lookup, and says the tokens have to match the assembly exactly. The native class probably also has a get_Expired getter and an Update method. The wrapper has no entry points for them, so managed code can't reach either one.

I'll add a static IntPtr for each, next to the existing ones, and initialise them in the static constructor after the class pointer is set. I won't hard-code more tokens. I'll resolve these two by name and return type through IL2CPP.GetIl2CppMethod, with the generic flag false: "get_Expired" returning System.Boolean and "Update" returning System.Void. I don't have reliable token values for them, and guessing neighbouring numbers would break quietly if the metadata order is different. Looking them up by name fails loudly instead. Both methods take no parameters, so an overload clash is unlikely, but I still need to check that TimeEvent has no other method called Update.

The Expired getter invokes the native method on the non-null object pointer with a null argument array. It raises any captured exception, then unboxes the result as a bool. That is the usual pattern for a value-type return from il2cpp_runtime_invoke. Update does the same invoke, discards the result and raises exceptions. Il2CppObjectBaseToPtrNotNull guards against a collected or null instance. A test should cover three things. First, Expired on a fresh event matches what the native code reports. Second, repeated Update calls eventually flip Expired, if that is how the game's timer works. Third, a native exception comes back out as a managed exception rather than a garbage bool.